Synchronizing standard values from a source into a target table fails for rows that already exist in the target. Those updates either fail or are rejected as concurrency conflicts. Matched rows should be updated with every source column, located by their key, so the target ends up mirroring the source.

The sync fills a source DataSet and, when it has no errors and has changes, builds the delete, insert and update commands from a command builder on the target adapter. The comment says the builder derives these from the target's SELECT. By default the builder's UPDATE probably sets only changed columns and puts every original value in its WHERE clause. A matched row carries the source values as its original values as well as its current ones. So a row-diff UPDATE sets little or nothing, and a WHERE that compares those originals against the real target row matches zero rows, which shows up as a concurrency violation.

I set SetAllValues to true so every column is written. I set ConflictOption to OverwriteChanges so the WHERE uses only the key. Both must be set before the Get*Command calls. The builder still needs a primary key or unique column on the target. A test should update a target row whose non-key columns differ from the source and confirm that every column takes the source value, with no concurrency exception.